The host settings screen has to work with the host settings types from Prisanix.Host.Core. Once those types are visible to the form, the work-folder name it builds becomes ambiguous and the form no longer compiles. The settings screen must still build its work-folder list correctly.

Right now the form builds its result by adding a WorkFolder for each entry in _configs, copying Use, Path and AfterModules. It also sets the password from _passwordTextBox. The name WorkFolder is unqualified, so it resolves through whatever namespaces the file already imports. I am adding a using for Prisanix.Host.Core so the form can use the host settings types. The test calls GetWorkFolders() on the saved settings, so that namespace probably has its own WorkFolder type. With both namespaces imported, the bare name becomes ambiguous.

I will write out the full name, Prisanix.UI.WinForms.Controls.WorkFolder, in the loop. The child objects stay the same type as before, and only this one spot changes. An alias would also work, but it hides which type is meant. Leaving out the import is not an option, because the form needs the host types. A test should open the form on loaded settings, edit fields, press OK, save, and then check that the work folder keeps its Path and Use values.